When the store creates the nopCommerce order only after the customer has paid in Svea Checkout, nothing first confirms that Svea actually holds a matching admin order. The order can be finished on the strength of the checkout alone. Before the order is created, the plugin should check Svea's admin order and respond in one of three ways: let the checkout finish, wait when Svea has not registered the order yet, or stop and report a reason with details. Without this check, orders can be created that Svea does not back.

The manager interface has no step between "the checkout is paid" and "create the nopCommerce order". GetAdminOrderAsync can fetch the admin order by Svea order id, store id and a retry flag, but nothing turns that into a decision. I'll add CheckSveaFcAsync(sveaOrderId, retry, checkoutOrder, storeId) next to it in the Svea Admin region. It returns "OK" when the checkout may finish and "Continue" when Svea has not registered the order yet. Any other result has the form "reason|details". I'm using a plain string because it can be logged or passed on as it is. The catch is that callers must compare against the two fixed words, and they should split only on the first pipe in case the details themselves contain one. I'll write that contract into the XML summary so callers don't guess.

Edge cases matter here. The admin API often lags behind the checkout. A missing admin order must therefore give "Continue", not a failure; otherwise a valid payment is refused just because the push arrived early. The retry flag is passed straight to the admin lookup so the caller decides whether a slow answer is worth waiting for. Passing the checkoutOrder lets the implementation compare it against the admin order without fetching the checkout again. storeId is needed because settings are per store.

While editing the interface, I'll also name the tuple elements that are anonymous today. The two amount methods become (long Amount, decimal Rate). FindCompletedPreviousAttemptAsync becomes (checkoutOrder, attempt), and DeliverAsync becomes (success, description). The casing differs between them; I'm keeping the names that callers probably already use when they deconstruct, rather than forcing one style. C# requires the implementing methods to carry the same tuple element names, so the matching signatures in SveaCheckoutManager must change too. Callers using Item1 and Item2 keep compiling, but I'll switch them to the names where I touch them.

The new method also has to be implemented on the manager and wired into the after-payment order creation path, and that path still needs a look. A test should cover the three outcomes. When the admin order is present and consistent, the result is exactly "OK". When the lookup finds nothing, the result is exactly "Continue". In a mismatch or failure case, the string splits into a non-empty reason and details. The renamed tuples only need to compile, with their values unchanged.